Queries built from long ID lists can end up with an unbounded number of values in a single statement, and callers have no common way to split the work into batches. Null-or-empty checks also only accept collections, not plain sequences. Both gaps should be closed in the shared collection helpers.

Today `IsNullOrEmpty<T>` only extends `ICollection<T>`, even though its body uses nothing beyond the null check and `Any()`. Widening it to `IEnumerable<T>` lets lazy sequences and query results use it too. One thing still needs a look: a non-generic `IsNullOrEmpty` on strings also exists in the namespace, and a string is an `IEnumerable<char>`. I need to check which overload callers with a string bind to, and whether the call is ambiguous. There is a second cost. On a lazy sequence, `Any()` starts the enumeration.

For batching, I am adding an async helper on `List<T>`. It takes a `Func<List<T>, Task>` and a chunk size that defaults to 500. It calls the function once per slice, one after another, using `GetRange` and `Math.Min` so the last chunk is shorter. A list on its own would give no bound, and calling in sequence keeps database load predictable. An empty list makes no calls. A chunk size of zero or less would loop forever or throw, so it should be a positive number. Tests should cover an exact multiple of the size, a remainder chunk, the order of the chunks, and an empty list. The `using` lines for `System` and `System.Threading.Tasks` have to be added, and callers that build large IN clauses probably need updating.